Computing the adjoint of a singular matrix does not work today. Every square matrix has an adjoint, including one whose determinant is zero, but the current approach depends on having an inverse and fails when no inverse exists. Callers should get the correct adjoint for any square matrix, singular or not, so that code built on it does not break on degenerate inputs.

GetAdjointMartrix currently computes d with GetValue and returns Multiply(GetInverseMartrix(a), d), relying on adj(A) = |A|·A⁻¹. That identity only holds when A is invertible. I infer that GetInverseMartrix returns null for a singular matrix, so Multiply gets a null matrix and the call fails, even though the adjoint is well defined. I want to keep the existing path for invertible matrices, since it already works, and add a fallback only when the inverse comes back null. I could drop the inverse path and always use cofactors. That is correct too, but it changes results for matrices that work today, so I'd rather not touch them.

The fallback builds each minor by skipping row i and column j. It stores (-1)^(i+j)·|minor| at the transposed position [j,i]. For a 1×1 matrix the minor is 0×0, and by convention its adjoint is 1, so I special-case minor.M == 0. I still need to check that the Matrix constructor accepts zero dimensions, because the minor is built before that check runs. Tests should cover a singular 2×2 and a singular 3×3 against hand-computed adjoints, a 1×1 matrix including [0], and an invertible matrix to confirm its results stay the same.